The business facade classes under the PatientCase report namespaces each name their local rules-layer instance differently. This file uses `accessdata`, and others use `cls` or long names like `updateOutpatientWorkCaseReport`. The name `accessdata` wrongly suggests a data-access object, when the object is really a business-rules class such as `FixedDataTableRules`. Reading and reviewing these facades side by side is harder than it should be. I want one consistent, accurate local name across the facades, with no change in behaviour, exception handling or public signatures.

Today each facade method in this file creates a `FixedDataTableRules` object in a local called `accessdata`. It then calls `insertEntity`, `updateEntity`, `deleteEntity` or one of the `FindByPrimaryKey` overloads (string key or `KeyValue`) on it, inside a try/catch that wraps failures. The delete method wraps them in `LogonException`. The name misdescribes the object. It is the rules layer, not data access. The sibling facades call the same kind of object `accessdata`, `cls` or `updateOutpatientWorkCaseReport`, so nothing tells a reader that they all follow one pattern.

I'm renaming the local to `rules` in every method. I considered keeping the local and caching a single rules instance in a field. That would change object lifetime and could affect any state the rules class holds, and this cleanup should not change behaviour. A bare rename keeps a fresh instance per call, the same calls, the same try/catch and the same exception wrapping. The Chinese comments describing each business rule stay where they are. Because the local is scoped to each try block, the name `rules` cannot clash with anything else in the method.

The same rename goes into the other facades in this group, for example the `OutlayIncomeAndExpensesRecordRules`, `OfficePatientCaseAmountRules` and `OutpatientWorkCaseReportRules` facades, so the pattern reads the same everywhere. I still need to check the remaining facades for stray names. No new tests are needed for behaviour. A build plus the existing facade tests for insert, update, delete and both lookup overloads should confirm that results and exception types are unchanged.